The personnel form's validation has two problems. An empty admission date can get past the check, because it tests whether the date control itself is null instead of whether it holds a value. A missing education level puts the error icon on the phone code field instead of the education-level selector. Both should be flagged on the correct field.

The admission-date branch checks `dtIngreso.EditValue == DBNull.Value || dtIngreso == null`. The second half compares the control with null, and the control always exists on the form, so that part never catches anything. An EditValue of plain null, which an editor probably reports when it is cleared, gets through without the "Ingrese la Fecha de Ingreso" error. I am changing the second test to `dtIngreso.EditValue == null`, so both the DBNull and null cases raise the error and set bPaso to false. I considered a broader check such as string emptiness, but the other checks in this method compare against DBNull and null, so I'm keeping to that style.

In the education block, an empty `drPersonal["idNivel"]` sets the error on txtCodTelefono. That looks like a copy-paste slip, and it points the user at the wrong input. It should go on cmbNivelEstudio, and the flag handling stays as it is. A test should confirm that a cleared date and an empty level each show the error on their own control.